The tuning IO files in SolneNia.Data.IO.Tuning carry using directives for namespaces they no longer reference, such as Properties, Core.Storage, TerrainPaint, Desktop.Effects.Foundation and the Content query namespaces. They clutter the files, add warnings and tie the code to unrelated projects. Please tidy them up.

The header of this file in SolneNia.Data.IO.Tuning imports SolneNia.Properties, SolneNia.Core.Storage, SolneNia.Data.IO.TerrainPaint, SolneNia.Desktop.Effects.Foundation, SolneNia.Content.Tunings.Queries and SolneNia.Content.Queries. I believe none of them is used by the file's code, so they are probably leftovers from earlier work. A sibling file in the same namespace imports SolneNia.TuningEditor.Views for no clear reason, which looks wrong for a data IO layer, so I'll drop that one too. I'm only removing directives, not reorganising the rest. Other questionable imports, such as the static MediaTypeNames one, I'm leaving alone for now unless I can show they are unused.

The main risk is a type or extension method that only one of these namespaces supplies. Extension methods from a query namespace are easy to miss. The real check is that the solution still builds with no new errors and no ambiguity errors. Nothing changes at runtime, so existing tests should pass as they are.